Work that has to run on Unity's main thread, such as toggling the loading spinner, dispatching the stop action, saving the active instrument path and unlocking the window controls, currently goes through the app's own dispatcher. The project is moving to the Juce4Unity library's main-thread runner. The instrument-enable flow needs to use that runner, keeping the same ordering and the same guarantee that the controls are unlocked after both success and failure.

In EnableInstrument, apart from the opening _window.EnablingInstrument(true) call and the PlayerPrefs write, each piece of UI or state work is queued with App.Dispatcher.RunOnMainThread. That covers activating loadingSpinner, pushing a StopAction through App.Cells.Audio, and, once the off-thread Juce.SamplerLoadInstrument completes, writing ActiveInstrumentPath via App.DbUtils.UpdatePDb. After the try block, one last call runs on both the success and failure paths: it calls _window.EnablingInstrument(false) and hides the spinner. The codebase is standardising on Juce4Unity.ThreadManager.RunOnMainThread, and the logging queue, DbUtils' main-thread helpers, the Metronome and several presentation components all move at the same time. This file has to follow, or it is left calling the old dispatcher while the rest use the new one.

I use the fully qualified Juce4Unity.ThreadManager here instead of adding a using directive, the same way the other presentation components do. That way ThreadManager cannot be confused with anything else in scope. Every call keeps the same lambda body, so nothing changes except which runner queues the work. The one thing I still need to confirm is that ThreadManager also handles calls made from a thread-pool continuation after the await, because that is where the post-load and final-unlock calls run. A test should check that the spinner is shown and then hidden, and that the controls are re-enabled when SamplerLoadInstrument throws.